Opening-stock entries with a zero quantity or a zero cost price break the price and quantity recalculations. Either a division by zero occurs or a meaningless quantity gets rebuilt from the stored total. Such rows should pass through unchanged, so imports and unit conversions don't fail or corrupt data.

In the first spot, when Price is nonzero, the code recomputes the price whenever qty times price, rounded with ToTotal, does not match the entered total. That recomputation probably divides the total by allqty. A row with zero quantity then either divides by zero or yields a nonsense price. In the second spot, when rate is not 1, quantity is rebuilt from the stored total and detail.CostPrice, then scaled by the rate, and the price is divided by the rate. A zero CostPrice makes that rebuild divide by zero.

I'll add a guard to each existing condition rather than wrapping the divisions themselves. That keeps the branch logic intact. When the guard fails, the row simply falls through with its values as entered or stored, which is the sensible meaning of a zero-quantity or zero-cost row. Tests should cover a zero-allqty row with a nonzero price and total, and a zero-CostPrice detail under a rate other than 1. In both cases no exception should occur and the values should stay as they are. The normal nonzero cases should still recompute as they do now.